When a spawner is set to spawn on load, it ignores the enemies already nearby and always creates one more than its configured count. Network clients also spawn on their own. Loading should only top the area up to the configured number, and only the server or an offline game should spawn.

With `spawnonload` set, `Start` counts the tagged "Enemyy" objects whose `AICore.nom` matches `enemyname` and that lie within `range`, storing the total in `nb`. It then never uses that count. The loop runs `a` from 0 to `enemiesa` inclusive, so it always makes `enemiesa + 1` enemies, whatever is already there. Reloading a scene near a spawner therefore piles up duplicates. `Start` also runs this block on clients, so a client can spawn alongside the server. The `Update` path is meant to be limited to the server or an offline game, so `Start` should use the same rule.

I will start the loop at `nb` and use a strict `< enemiesa` bound. The loop then fills only the gap, and spawns nothing when `nb` already meets or exceeds `enemiesa`. I will also gate the block on "offline or server", which is the same condition the role checks inside the loop use. A test should check three cases. With no enemies in range, exactly `enemiesa` should spawn. With some already in range, only the difference should spawn. A connected client should spawn none.